After the player dies once, every later gameplay run is broken. Starting a new run (for example retrying or continuing from the Lose screen) immediately stops its scenario, because the cancellation from the death carries over. A death should stop only the run in progress. Later runs should play normally, and the game-wide shutdown should still cancel everything.

GameplayState receives a CancellationTokenSource at construction and keeps it in `cts`. On enter it subscribes to PlayerFeature.Instance.PlayerDied and starts Run() without awaiting it. Run awaits each scenario's ExecuteAsync with `cts.Token`. OnPlayerDied calls `cts.Cancel()` before changing to the Lose state. The existing comment admits that all scenarios share this token, so once it is cancelled every later run stops at once. The source is probably shared and long-lived, and a cancelled source cannot be reset. So after the first death, each later entry into this state hands an already-cancelled token to the next scenario.

I'll create a fresh source for each run on enter, linked to the shared token with CreateLinkedTokenSource. That way an outer cancellation still stops the run. I'll pass its token into Run as a parameter, and OnPlayerDied will cancel only that per-run source. I'm not swapping in a new plain source, because that would lose the outer cancellation. The old linked source is never disposed, and exit cleanup or unsubscribing from PlayerDied still needs a look. A test should show that after a death, re-entering gameplay runs the scenario to completion. It should also show that cancelling the shared source still stops an active run.